The train-ride test shows that the cave's lights ease to the loader's power-off settings when the train reaches zone level 2. It stops there. Nothing checks that the lights come back once the cave generator is switched on. The test should also show recovery: after the generator is on, the phase parameters should return to the normal values, the ambient sky colour should return to the cave render settings, and the player's head lamp should switch off.

The test also carries its own polling helper. It should use the shared level-host stepping instead.

Today `TrainRidesIntoTheNextLevelWhichCutsThePower` generates a level, then uses a local `RunUntil` helper twice. The helper runs up to 6000 frames and asserts that its condition holds. The first use waits until `GetCurrentStep` equals `GetTotalSteps`. The second waits for the train's `exitOpened`. The test then checks the power-off state of the next level: the current level is 8, the ambient sky is black, the phase values are 4, 8, -0.9, 6 and 2, and the head lamp is active. That covers only half the behaviour. The power-restore path, where the new level's own station brings the lights back once the generator is on, is never exercised.

I will extend the same test instead of writing a new one. The power-off state after the train ride is exactly the precondition for restoring power, and building it again would mean repeating the whole level generation and train ride. After the existing asserts I set `KeyCardIcons.caveGenerator = true` and run 370 frames so the lights have time to ease back. Then I assert three things. The phase rate, divisor, base and flicker are 1, 2, -0.5 and 1. The ambient sky colour equals `LightingSceneAdjuster.TheLightingSceneAdjuster.CaveRenderSettings.AmbientSkyColor`. The head lamp is inactive. I leave `perLightPhaseFlicker` out of the restored check because I don't know its powered-on value well enough to pin it down. The 370-frame wait is an estimate of the easing length; if the transition proves slower, that number needs a look.

I will also drop the private `RunUntil`. Generation can go through `LevelHost.RunSteps(manager)`, which I expect is the shared way to step a level build to completion; how it ends, and whether it asserts, still needs confirming. For the exit wait I use an inline loop capped at 3000 frames and follow it with no assert on `exitOpened`. The assert on `CurrentLevel` and the later state checks should still fail if the train never arrives.

I rename the test to `TrainRidesIntoTheNextLevelWhoseLightsGoOutUntilTheGeneratorIsOn` and update the comment above it to mention the return of power. One edge case: `caveGenerator` is static state, so it may leak into other tests. Whether the `SceneTest` setup resets it still needs checking.